An LpaSet that receives a measurement block meant for a different wire still treats that block as its own latest memory. Its MemoryPeek ends up showing another wire's data. Each set's peek should change only when a block for its own wire number arrives, so what it reports stays correct.

In LpaSet's HandleNext, a new LpaSetMemory is built from the incoming block and assigned to _memPeek right away. Only after that does the code compare Measurements.Settings.WireNumber with _number and return early on a mismatch. The early return protects everything after it, but not the peek. A comment there even says a block for another wire still overwrites the peek. The fix is to move the assignment below the wire-number check. I prefer this to filtering blocks before they reach HandleNext, because the check already lives here and the rest of the method depends on it. I am keeping the construction of lpaMemory where it is, since the check reads the wire number from it.

The test builds a set, captures its MemoryPeek, and invokes the private HandleNext by reflection with a Block whose response is ">RD" plus zeros and whose WireNumber is 2. It then asserts that the peek is still the same instance. This probably relies on NewSet creating a set whose number is not 2, which still needs a check.